The generated entity classes throw a NullReferenceException when IsPropertyChanged or HasDataChanged is called before AcceptChanges has ever run on the instance. Callers should get a sensible answer instead of a crash, with every column counting as changed until a baseline exists.

In DocumentPropertyTypeRelationshipChain's entity, IsPropertyChanged switches on the column and compares entityData fields against _originalData. HasDataChanged ORs together the same comparisons. A comment notes that _originalData is set only by AcceptChanges, so any call before that dereferences null. The comment only warns about the crash and does not fix it. A fresh or never-accepted entity has no snapshot to diff against. Reporting "changed" is the only answer that is not misleading, because there is no proof the data matches a baseline, and a caller deciding whether to save should err toward saving.

I'll return true at the top of both methods when _originalData is null and drop the now-stale comment. I'd rather do this than create an empty snapshot in the constructor, which would make unmodified fields look unchanged and would change what AcceptChanges means. The same guard goes into the other entity classes that share this pattern, such as IoError, DocumentLock, CacheUpdate and UserLog, so they all behave the same way.

A test should check three things. Before AcceptChanges, every column and HasDataChanged report true. After AcceptChanges, an untouched entity reports false. After editing one field, only that column reports changed.